Two scoring bugs need fixing. First, a player death from one level carries into the next: the shot outcome history is never reset when a level starts, so a clean gang hunt can still end as a loss. Second, the multiplayer win level is computed backwards. A clear win where the winner was much faster than the loser is rated at the lowest level instead of a higher one. Each level should judge only its own shots, and a bigger lead should earn a higher win level.

CollectEndDecisionData appends every outcome to shotOutcomeList so that an earlier player death in a gang hunt still makes the final result a loss. StartActual already clears bulletsThatShotFoeAvatarList and the multiplayer bullet lists, but it never clears shotOutcomeList. The history therefore spans every level played in a session, and one old death poisons later results. The smallest fix is to clear the list next to the other resets in StartActual. That keeps the intended per-level "any death means loss" rule. I could instead check the list only for the current level's shots, but clearing at start matches how the other per-level lists are handled. I'll update the comment to say the history is per level. It's probably worth a look at whether anything else reads shotOutcomeList mid-level.

In CalculateMultiplayerWinLevel, flick values are reaction times, so the winner's value is the smaller one. The code subtracts loser from winner, which gives zero or a negative number for a real win. The `timeDif <= 0` branch then sends that to the lowest level. Swapping the operands to loserFlick minus winnerFlick gives the lead, and that grows with the margin as the doc says. The doc example also had the winner at 0.8 and the loser at 0.3, so it needs reversing. The early return for a loser who never shot (above 9.9) stays as it is. Tests should check that winner 0.3 with loser 0.8 gives level 3, that a tie gives the lowest level, and that two levels in a row don't share outcomes.